Several parts of the product name enum members that the compiler's shared enums do not have. The common model's compile progress dialog and the component editor's build queue use Update, Started, Finished, Completed and Cancelled. The component editor's symbol table provider uses an EnvoyManager level and the Value, DeclaredType and File symbol types. The common model and components use Either and User as thread affinities. The platform framework needs ParameterCallUsage, but it sits below the compiler and cannot reference it where it lives now. These callers must build against the existing enums without changing what the current member values mean.

This file declares the compiler's shared enums and delegates. ParameterCallUsage is one of them, and it already has a long list of values written for 309's data items and 295's external-code parameters. The platform framework's diagram parameters (IDiagramParameter) and its function signature caches name that type, but the framework sits below the compiler. So the enum has to move down into the framework's assembly. It keeps the NationalInstruments.Compiler namespace, so code that uses the type by name still resolves. The declaration here must go entirely, or the two declarations will be ambiguous wherever both assemblies are referenced. The moved copy keeps every existing member in its current order, so stored ordinals stay the same. It also gains Normal as an alias of Default, plus Value, Reference and StringOut, which follow Normal and so take the values of DefaultInput, DefaultOutput and In.

The other gaps are only missing names, and most of them mean the same thing as a member that already exists. I make those aliases, not new members. In the progress enum, Update and Started equal TaskStarted, Finished equals TaskFinished, Completed equals AllFinished, and Cancelled equals Canceled. The dialog counts each task start as one update, so Update = TaskStarted matches that. In the symbol table level enum, EnvoyManager equals BuildSpecification, because the editor's build-specification provider is that level. In ThreadAffinity, Either equals SameAsCaller, since those types run no code, and User equals UserInterface. Adding distinct values instead would make existing switch statements miss the new cases. SymbolType is different. Value, DeclaredType and File are new kinds of symbol, so they become real members appended after ConditionalDisableSymbol.

Aliases bring some edge cases. A switch that lists both an alias and its original gives a duplicate case label. ToString and Enum.GetName may return either name for a shared value, so any code that persists or compares enum names as strings still needs a look. The new extension that maps call usage to a passing rule sends Unknown to InferenceNeeded. Required and RequiredReadOnly map to Required, and Recommended and DynamicDispatch keep their own rules. Everything else, including Normal, Value, Reference and StringOut, falls to Optional, which is what I want.

Tests should check that each alias equals its original value. They should check that the existing ParameterCallUsage members keep their ordinals and that SymbolType's first three members are unchanged. They should confirm the type resolves from only one assembly. They should also cover the passing-rule mapping for Unknown, RequiredReadOnly and one of the newly appended usages.